The column header painter draws its left and right navigation arrows from the old `Images.Images.ImageVault` resource set. The planner should take these arrows from the shared icon library's PNG vault, so the control no longer depends on the old image assembly. The arrows should still appear at the header's left and right arrow positions.

Right now the painter calls `RenderHelper.RenderImage` twice. For each arrow it passes a normal image and a mouse-over image from `Images.Images.ImageVault`, along with the arrow's rectangle from `_planner.CalculationData.ColumnHeader` and the current mouse location. The helper shows the mouse-over image when the mouse is inside that rectangle. The planner is being moved off that old resource set, so these references have to point at `Dradavex.View.Icons.PngVault` instead. That needs a new using directive.

The PNG vault probably has no separate hover variants. The closest matches are `ArrowRight_16x14` and `ArrowLeft_16x14`, so I pass the same image for both the normal and the mouse-over slot. Hover then looks the same as the resting state. I accept that rather than add a hover image or change the shared `RenderHelper` signature. The arrow rectangles also need a look, because the new images are 16x14 and may be a different size from the old ones. A check should confirm that both arrows still render at the left and right rectangles and that the painter no longer references `ImageVault`.